The scene built in code has a TooltipManager, but it has neither a canvas nor any tooltip prefabs, so hovering anything that should show a tooltip (labels, status icons, notifications, districts, character profession and perk info) shows nothing. The tooltip manager should get the same setup as in the editor-authored scene, with one working tooltip per model. The character portrait cards should also carry their character's displayed name, so that scripted or typed input can point at a specific portrait such as "Mira".

Right now the UI setup calls Panel<TooltipManager>(root) and drops the result. The manager's Canvas stays unset and TooltipsPrefabs stays empty, so whenever a tooltip is requested there is nothing to create or place. The editor scene probably sets both, and that is the reason the built scene falls short. I'll keep the returned manager, set Canvas to the canvas already in scope, and fill TooltipsPrefabs with one TooltipDictionary for each model: Label, LabelWithHeader, StatusIcon, Notification, District, CharacterNameProfessionPerks and CharacterPerkInfo, each paired with its matching behaviour type. A small generic Tooltip<T> helper keeps that list readable. The prefab for each entry comes from a new UiPrefab<T> in the builder. That function makes a prefab object, adds T, dresses it and wires its references the way the other components are wired, and it also hooks button fields to their click methods. Building the tooltips by hand would drift from how everything else gets wired.

For the portraits, the cards under UiCharacterPanel's LeftCardsHolder and RightCardsHolder have generic object names, and characters can be assigned or change after startup. So a one-time rename won't do. A small NamedAfterCharacter component runs in LateUpdate, walks the holder's children, skips any child without a UiCharacterCard or without a Character, and renames the child to LanguageManager.Translate(card.Character.NameTag) only when the name differs, so it doesn't write every frame. The game never reads these names, so renaming them is harmless. The scene setup adds it to both holders after wiring.

A test should check that every TooltipModel used here resolves to a prefab carrying the right behaviour, and that the manager's canvas is set. It should also check that a card whose character has a known name tag takes the translated name, and that empty cards keep theirs.